The parameter sync rules form refers to grid event handlers and helper methods by names that do not match the methods the form defines, so it does not build. Its refresh, import, export and script-edit buttons also do nothing when clicked. Both need fixing so the rule editor works.

The column setup method subscribes `RulesGridView.RowCellStyle`, `ShowingEditor` and, for parameter sync rules only, `ShownEditor` to `OnRuleGridView_RowCellStyle`, `OnRulesGridView_ShowingEditor` and `OnRulesGridView_ShownEditor`. Those names probably no longer match what the form defines. The same mismatch appears in the toolbar handlers, which call `ProcessRules`, and in new-row initialisation, which calls `InitializeRule`. I could rename the methods to fit the subscriptions, but the methods are probably referenced elsewhere. Pointing the subscriptions and calls at the existing `RulesGridView_CustomDrawCell`, `RulesGridView_ShowingEditor`, `RepositoryView_FocusedViewChanged`, `AssignParameterSyncCommand_Click` and `AddRuleToRuleData` touches less code.

It is unclear why some target names do not fit their events, for example a focused-view name on `ShownEditor`. I still need to check that each signature matches its event's delegate, such as the row-cell-style args for `RowCellStyle`. In the constructor I also have to wire `RefreshViewButton`, `RefreshProjectButton`, the export and import bar items, and the script button's `ButtonPressed`. A test should confirm three things: the form builds and opens for each rule type, the selection refresh uses only the selected elements while the project refresh uses the whole document, and adding a row initialises its rule.